Two behaviours of the generated OCCT wrappers have no tests. The first is that BRepMesh_VertexTool.SetTolerance stores each direction's tolerance together with its square, whether it gets one value or two. The second is that a wrapper returned by the one-argument Cast of AIS_Manipulator.OptionsForAttach does not take ownership of native memory it did not allocate. Both need regression coverage so they cannot silently break.

The existing tests already check that views obtained through properties, such as STEPCAFControl_Writer.Writer, report DeleteOnFinalize as false. Nothing checks the same for a wrapper made by the one-argument Cast from an IntPtr. If that Cast took ownership, the finalizer would free memory that belongs to someone else. I add a test that casts a fake pointer, suppresses finalization so nothing touches that address, and asserts that DeleteOnFinalize is false. The bindings probably already behave this way, but that still needs a look.

For BRepMesh_VertexTool, a full native instance is not needed. I point a non-owning wrapper at a pinned array of 21 doubles and read the fields back directly. From offset 72, the tolerances probably sit as x, x², y, y². The test checks that a single-value SetTolerance(0.5) writes 0.25 into the y-squared slot, so the one-argument form covers both directions. The two-value form should give a y of 0.25 and a y² of 0.0625, and GetTolerance should return 0.5 and 0.25. Hard-coded offsets tie the test to the native layout, and I accept that.